In the gallery panel, a backwards page fetch that finishes after the room's timeline has been swapped (for example by closing or switching rooms) writes its stale start-reached result and clears the in-flight guard on the new timeline. This can wrongly stop or duplicate loading of older media. Results from a replaced timeline should leave the current one's state untouched.

Today the scroll handler captures `timeline` into `encountered` before awaiting `PaginateBackwards`, so the request itself keeps going to the right timeline. Once the await finishes, though, it writes `reachedStart` and resets `paginating = false` unconditionally. If the timeline was replaced during the await, the new timeline can inherit `reachedStart = true` from the old room and never load older media. The reset of `paginating` can also land in the middle of a fetch the new timeline has started, which permits overlapping fetches. The fix is to compare `timeline == encountered` after the await and only touch the flags when they still match. The same check guards the `paginating` reset after a swallowed `ZenlerioException`.

Whatever installs a new timeline probably needs to reset `paginating` itself, or the skipped reset could leave it stuck. The code that does the swap still needs a look. The feed class elsewhere gets the same treatment and resets `loadingOlder` when it swaps feeds. A test should swap timelines while a paginate is pending, then complete it with true. The new timeline's `reachedStart` and `paginating` should stay as they were.